Game code has no single shared way to get a random number in a range from a given random type's generator, so callers such as the idle-event scheduler go through a different call. Callers should be able to draw an int or float in a range, even for a type that nobody has initialised yet.

The static Random class in Game keeps a dictionary from RandomType to RandomGenerator. Generators are set up by Init, and Reset relies on an earlier Init for that type. Its `?.` only skips an entry stored as null. There is no range draw on the class itself. I want int and float overloads, defaulting to RandomType.Default, that pass straight to the generator's own Range. The int overload is documented as drawing from [minValue, maxValue).

I don't want a draw to fail just because Init never ran. A private helper will create the dictionary if it is null and treat a missing or null entry the same way. It fills either case with a time-seeded Game.Utils.SystemRandom and stores that generator, so later draws reuse it. The idle scheduler's call to Random.Generate for PlayIntervalSec becomes Random.Range, and other call sites probably need the same switch.

Tests should pin down these cases. An uninitialised type returns a value without throwing. A null entry gets replaced. Int results stay below maxValue. A type that was initialised keeps drawing from its own generator.